When ads are enabled, opening the video-ad screen leaves the player stuck on it. No video ad network is built in, so nothing ever plays and nothing closes the screen. It should treat every ad as unavailable and return to the previous menu, as it already does when ads are disabled.

Right now the method that stores `_callback` only calls `ReturnToLastMenu()` when `manager.bIsAdsEnabled` is false. `ShowVideoAdIfNeed` and `OnVideoAdUnavailable` are both empty, so with ads enabled nothing happens and the screen stays up. The flow also appears to start in OnEnable, which runs before the callback is stored, so returning from there could fire without a callback. Because no ad network exists, I'll make `ShowVideoAdIfNeed` report the ad as unavailable, and make `OnVideoAdUnavailable` return to the last menu. I'll also run `ShowVideoAdIfNeed` again once the callback is set, in the enabled branch. I'm routing through the unavailable path, not calling `ReturnToLastMenu` directly, so that a real ad network can be added later at one point.

`audioManager` is never assigned where `manager` is resolved, so I'll set it from `manager.AudioManager` right after. This probably guards against a null later on, though I should check how it's used. The early OnEnable pass could now call `ReturnToLastMenu` before the callback exists. I still need to check whether that method handles a null `_callback`. A test should show that the screen closes and the callback runs once, both with ads enabled and with ads disabled.